During a connection search, each device that answers replaces the previously found address instead of being added to the list, so only one address survives. Also, when a device confirms its new address over CAN, the program records a baud-rate confirmation instead. Both should be reported correctly.

When SearchAllOn or SearchOn is set, the reply handler runs `ReDim Preserve Form1.AddressArchives(Form1.AddressArchives.Length - 1)` and then stores the parsed address in the last slot. In VB, ReDim takes the upper bound, not the count, so this keeps the array the same size. The last slot is overwritten on every reply. Form1_Load seeds AddressArchives with {0}, so today even that seed slot gets clobbered. Passing Length as the new upper bound grows the array by exactly one, and the existing "last slot" store then appends. I should check that readers of AddressArchives expect the leading 0 seed followed by one entry per reply.

In the CAN address-change path (ChangeAddrPhaseCAN 3 or 6, empty timeco), a payload that equals AddressNewSetted sets NewAddressAssigned, but it also sets BaudAssOkPhase. That looks like a copy from the baud-rate flow. It should set AddressAssOkPhase, which I need to confirm is declared on Form1. Tests should check that two search replies leave both addresses in order after the seed. They should also check that a matching address confirmation sets AddressAssOkPhase and leaves BaudAssOkPhase unchanged.